The idiom fill-in-the-blank game misbehaves around barriers and level changes. An idiom filled in behind a barrier never gets checked when that barrier clears, whether by a crossing idiom or by the deblocking prop. A wrong answer turns the whole idiom red, including the pre-printed clue characters. Hint and answer taps act on cells that are not blanks. After a pass, the next level can reuse stale data, and the screen does not refresh on entry. Players should be able to finish every level correctly and move on cleanly.

Right now, when a completed idiom is wrong, every index in it is set to IdiomWordState.Error. That includes fixed clue characters that were never blanks, so they turn red for no reason. I'll apply Error only where Data.IsAnswer(i) holds and give the other cells IdiomWordState.Exist. The test should pin down that non-answer cells stay black while the chosen wrong cell turns red. SetAnswer has a similar gap: it only checks that a selected word exists. I'll also return early when the selection is not an answer slot, so hints and tile taps don't write into fixed cells.

The barrier problem matters more. When a right idiom clears barriers along the crossing direction, ClearBarrier runs, but the crossing idiom that was already filled behind the barrier is never re-evaluated. It just stays undone. After each ClearBarrier I'll call CheckIdiom on Model.GetIdiomIndexs(i, !isHorizontal), and the deblocking loop gets a CheckIdiom(i) for each barrier it clears. Re-checking at the moment a barrier clears is simpler than making every fill pass through barriers, and it keeps barrier semantics intact. On level 3, the cell behind 待 should only become done once the crossing idiom is answered. I should make sure the recursive CheckIdiom can't double-count TotalRightIdiomCount for an idiom that is already done. That needs a look.

On passing a level, Level is incremented and saved, but the cached level data probably survives. Calling Model.CurrentLevel(null) should force a reload, which matters for random levels past MaxLevelCount. Those levels should land in the range 100 to max-1 and never repeat twice in a row. The enter coroutine should also call Refresh() before it sets the level text, so the title state reflects current values.